The bookkeeping of enabled and disabled fish schools drifts away from each school's real enabled state. On enable, every index is filed as disabled, even for schools still flagged enabled. When a request asks for at least as many schools as are disabled, every index is moved to the enabled list, including ones that never actually turn on. Both lists should always match each school's actual enabled state.

Right now OnEnable rebuilds enabledIndexes and disabledIndexes by putting every index into disabledIndexes. It then calls SetActive(false) on the first SchoolsAmount schools. SetActive probably moves an index between the two lists itself. If so, switching off a school that is still flagged isEnabled means looking for it in enabledIndexes, where it was never placed, so the lists can end up with duplicates or stale entries. I'll build the lists from schools[i].isEnabled instead. Then the cooldown shutdown starts from an accurate picture.

The bulk branch, taken when amount >= disabledIndexes.Count, has the same kind of fault. It drains disabledIndexes into enabledIndexes by hand, then calls SetActive(true) on the schools that aren't flagged. If SetActive also moves the index, it gets added twice. If a school is out of season and SetActive declines, its index still sits in the enabled list. I'd rather let SetActive be the only thing that moves indices. I'll walk a copy of disabledIndexes, because SetActive probably mutates that list while I iterate, and iterating the live list would skip entries. I still need to confirm how SetActive handles the lists. A test should check that after OnEnable, and after a bulk request, each index sits in exactly one list and that list matches isEnabled. It should also check that out-of-season schools stay in the disabled list.